Reading a work order without the view right fails today with no distinct help desk error. The same is true for saving one when a related item created on the fly needs a right the caller lacks. Callers and tests need their own error codes and clear messages for both cases, so they can tell these refusals apart from other failures.

The help desk error codes stop at Business.HelpDesk.046, WorkOrderNotFoundError. The work order delegator now guards GetWorkOrder with a Demand against ViewWorkOrder. That demand needs an error code to report, and the attachment tests expect the error to be exactly WorkOrderViewPermissionError, next to the existing WorkOrderModifyPermissionError. I'm adding it as 047 with the message "No permissions to view Work Order {0}.", where {0} is the work order id. This fits the existing not-found message.

Saving can also create referenced items on the fly. When the caller lacks the right for such an item, the message has to name both the missing operation and the work order, so that code, 048, takes two placeholders. I'm documenting their order because the operation display name comes first. Codes are only created as the static fields, so numbering continues in sequence. Tests should assert that the thrown error code is the same instance (Assert.Same), not just that the message text matches.